Several pad tests repeat the same four-step opening: start a match, fetch the bottom slider, press A and wait until that slider is no longer computer-controlled. The copies can drift apart; one later test presses A without waiting for the join at all. I want one shared way to open a match the pad has joined, so every test starts from the same confirmed state.

Today the stick-and-vibration test and the pause-menu test both call StartMatch, get the slider with PP.GetSlider(SliderType.Bottom), press Button.A and block on Game.WaitUntil until bottom.IsComputer turns false. The triggers test in the other file does the same. The multiball part of that file only calls StartMatch and presses A, then presses Start straight away, with no wait. So it may go on before the slider is human. I am folding the sequence into one private static helper that returns the bottom slider, because every caller but the multiball case needs that slider afterwards.

A helper fits better than a setup hook, because the four-computer match tests in this file start differently and must not join. The other file calls the helper too, so it has to reach there. The classes are probably partial parts of one test class, but that still needs a look. The multiball case now waits for the join before pressing Start, which tightens it without changing its intent. Each test should still check that the bottom slider is human before it uses the pad, and the pause-menu and stick assertions must keep passing unchanged.